The store-URL lookup setup in the user rating manager carries redundant explicit casts. The reflection results are cast to an IEnumerable of FieldInfo, and each field is cast to MemberInfo before its attribute is read. This clutters the loop and makes it harder to read. The code should read cleanly and behave exactly as it does now.

The loop builds _platformStoreURLs from instance fields tagged with StoreURLAttribute. It filters GetType().GetFields with Attribute.IsDefined. For each match it reads the attribute through MinigameTypeHelper.GetAttribute and formats the field's value into the platform's prefix. Both casts do nothing useful. Where over the FieldInfo array already yields an IEnumerable of FieldInfo, and a FieldInfo converts to MemberInfo implicitly. So I can drop the cast on the sequence and the one on the argument without changing which overloads get bound. I still need to check that GetAttribute has no overload taking FieldInfo specifically. If it had one, dropping the cast would send the call to that overload instead.

Nothing else changes. The binding flags and the filter stay the same, and so does the last-wins rule for duplicate platforms. A test should confirm that each tagged field still fills the dictionary with the right formatted URL, and that when two fields share a platform the later one wins.